The login tests cover the earlier login paths, but nothing checks manual login with a user name and password, or the first-login flow for an account registered on the login screen. Today nothing guarantees that a wrong password is refused with the client's own failure message, or that a new account is asked for a nickname on its first login. The nickname must not equal the user name, and the lobby must then show the chosen nickname. These are core player journeys, and the game server has to answer the client the way the client expects, end to end.

The tests in this class start a fresh server through Run, which takes a setUp callback and a job. They drive the client with Player.Execute, which returns an empty string on success, and Player.Show, and they poll with Until. Earlier scenarios cover other login routes. Manual login and in-client registration are not covered. So I add two scenarios, L4 and L5. The server side probably needs work in other files so these flows succeed: checking a registered password, registering from the client, and taking the nickname on first login.

For L4, setUp registers "alice" with "secret99" through server.Users.Register and sets Nickname to "Alice". It returns true so Run waits for the login buttons. The job opens the manual login with AllInOneLoginManager.loginManual and types the user name and a wrong password. It then calls PopupLoginPC.OnBtnLogIn and waits for "Đăng nhập thất bại", the client's own failure text. I assert on that text instead of some server string because the client message is what the player sees. The test dismisses the popup with btnOK, types the right password, logs in again, and checks that userInfoUI shows nicknameText "Alice". Retrying after a failure in the same session is the edge case worth pinning, since a refused attempt must not leave the connection unusable.

For L5, setUp registers nobody. The job types bob, a password and an email, and calls PopupLoginPC.OnBtnRegister. It waits for nicknameInput to appear. First it tries the nickname "bob", the same as the user name, and expects the client's "không được trùng tên đăng nhập" message. Then it dismisses that and submits "Bobby". That should bring up PopupCongraturation. After dismissing it, the lobby's userInfoUI should show nicknameText "Bobby".

I match on element names and client texts instead of the server state. That way each test pins what the player experiences. It also checks that the server's replies are ones the client renders correctly. Checking the Users store directly would miss a wrong reply shape.